The settings database schema is checked during post-initialisation, before the signed-in user is known. The check should run only once the user is known. The main window should also stop creating the idle-based auto-away handler, leaving screen-lock auto-away as the only automatic away mechanism it sets up. Startup should otherwise behave as before: skin loading, audio devices and the start status stay unchanged.

Right now DoPostInitializationTasks calls SQLite.SettingsDatabaseManager.CheckDatabaseVersion first, then loads the skin named in the registry and sets up the audio devices. At that point the user is not yet known, so the version check probably acts on the wrong database or on none. I'll take the call out of DoPostInitializationTasks and have Utils.CreateWorkingFoldersAndOtherTasks run it once the user is known. I'll also rewrite the doc comment so readers can see where the schema check now happens. I could make the check tolerate a missing user instead, but that would only hide the ordering problem. I still need to confirm that CreateWorkingFoldersAndOtherTasks runs before anything reads the settings database.

WindowLoaded currently builds the WTSSessionHandler, the NotifierWindow and an IdleAutoAwayHandler. I'm dropping the IdleAutoAwayHandler property and its construction, and WTSSessionHandler stays as the auto-away path. Any remaining references to IdleAutoAwayHandler elsewhere need a look. The IdleAutoAwayHandler construction was never awaited, and nothing else in WindowLoaded is awaited either, so the async modifier only yields an async void with no await, and I'll make it a plain void method. A test should pin down two things: the schema check runs exactly once, after the user is set, and loading the window no longer creates an idle handler while the status-on-start behaviour is unchanged.